The SMS request payloads posted to the TA server's smsrequest endpoint come out as malformed XML. The attribute entry block closes with a stray extra closing value tag before closing the entry. The server can therefore reject or misparse the message, and SMS notifications fail to go out. The payload should be well-formed so the SMS is accepted.

In the type 51 payload, ValueString is built from key/value pairs such as CONTACT_TEL, ITEM_NAME and DATE. Each pair already closes its own value tag. The wrapper then appends another closing value tag before closing the entry. That closing tag has no matching opening tag, so the document the server parses is not well-formed. The same mistake appears in the type 101 builder, which uses the VALUE key, and in the CUSTAPPREM builder elsewhere, so I am fixing those as well. Other smsrequest builders in the project probably repeat the pattern and still need a look.

The smallest correct fix is to drop the stray tag and close the entry directly after the concatenated pairs. I considered changing each pair to leave its value open, but that is more invasive and easier to get wrong. A test should send each SMS type through WRequest's payload path, or just build the string, and check that it parses as XML with balanced tags. It should also check that every key still has its value. An empty ValueString should still produce valid XML.